On the pet detail screen, the growth and evolution icon lists size their scroll area from the icon count rounded down. Whenever the last row of four is only partly filled, that row falls outside the scrollable area and cannot be reached. Also, after an evolution animation ends, the evolution page comes back with the grow layer shown on top of it, and the grow page's button is missing. The scroll area should always cover every row. After evolving, the evolution page should show on its own, and the growth button should be back.

Each icon loop counts items in w and then calls SetScrollContentSize. For growth it passes 60+115*(w/4-1), and for evolution it passes 60+115*(w/4). The icons sit four to a row, so integer division by 4 gives the number of full rows only, and a trailing partial row is dropped. With 5 icons, w/4 is 1 even though two rows exist. The fix is to use the ceiling, (w+3)/4, and keep each formula's own offset: the -1 for growth and the bare count for evolution. I am not touching those offsets, because each layout probably depends on them. An exact multiple of four gives the same result as before. The Animal and Farm list views have the same pattern and need the same correction. Zero icons give 0 rows, the same value as before.

In EvolutionEndController, the code calls GrowLayer.SetActive(true). That brings the whole grow layer back over the evolution page. What should come back is the growth button, so that call becomes GrowthBtn.SetActive(true). The test should run the full evolution, tap past the animation, and check that GrowLayer does not appear before the growth tab is tapped. After the tap, GrowthBtn should be present. The evolved name and level should still be asserted from the part of the output after the animation tap, not only from the last snapshot.